The screen tests do not cover choosing an Apple contact for a vCard QR code. A user who adds a QR code, switches its type to vCard and uses Insert Contact → Apple should get a selection dialog. That dialog should list only the contacts that carry real information, leaving out an entry whose name is empty. It should allow choosing exactly one contact, and once Import is pressed, the chosen contact's phone, e-mail and full postal address should fill the QR code's fields. The flow needs a test so that regressions get caught without needing a real Contacts store.

The QR code tests in this file drive the designer through DesignerApp helpers. They add an object, pick a type from the combo box's popup menu, find the entry controller and check the data holder. The web-page case already works this way. Nothing yet exercises the vCard entry's Insert Contact button and its Apple menu item. Before now there was no way to give the app a known set of Apple contacts. A shared helper, DesignerApp.AppleContacts, now writes a JSON file under the test home and points DYMO_CONTACTS_FILE at it until disposed. It holds Ann Lee, Bo Ray, Cy Fox and one contact with only an empty name. So I can write a deterministic test against that data.

I open the flow the way a user does. I add a QR object and choose vCard through the popup menu. I click _insertContactButton, then trigger _appleMenuItem from _contactSelectionMenu by its index in the menu. I look up the index instead of hard-coding it, so the test does not depend on menu order. Clicking goes through DesignerApp.Click, outside OnMain, because that helper probably marshals to the main thread itself. The menu action runs on main. The test then waits for the dialog with DesignerApp.Dialog, which is why the Dialogs namespace has to be imported.

Contacts load asynchronously, so I spin until dialog.ViewModel.Contacts has exactly 3 rows, with the same 10000 ms bound the other tests use. That count is the main edge case. The empty-named fourth contact must not appear, and waiting for exactly 3 pins that down. The dialog is single-select here, so the select-all checkbox should be hidden, and I assert that. The file lists Bo before Ann, so I don't assume row order. I read each cell through the table delegate's GetViewForItem, keyed by column identifier, find the row whose Name text is "Ann Lee", and check that the Phone column shows 555-0100.

For the selection I click the NSButton inside the RadioButtonTableCellView, which is what a user would do, instead of setting the view model directly. Then I press _importButton. After that the dialog must close, checked with AssertNoDialog. The VCardDataHolder should then carry the phone, e-mail and an address of street, "Springfield, IL 62704" and country, joined by newlines. Comparing those three values as one tuple gives one readable failure. Ann is the only fixture contact with a Country, so the test also shows that the country line is included.

Other things change along with this. The manage-contacts test that walks the cloud lists now checks only the first two for the empty state. Apple contacts need no sign-in and may stay loaded once a test has provided some. A separate test covers the Apple tab in Manage Contacts. The test ends with DeleteSelected and disposes the contacts scope, which unsets DYMO_CONTACTS_FILE.